The array overloads of Panel's AddBodyCls, RemoveBodyCls and AddTool send the array's elements as separate arguments to the client-side addBodyCls, removeBodyCls and addTool methods. Those methods expect the list as a single argument, so only the first class name or tool is applied. All entries should arrive together as one array argument, consistent with the other overloads.

Today AddBodyCls(string[]), RemoveBodyCls(string[]) and AddTool(Tool[]) pass their array straight into base.InvokeMethod as the argument list. That makes each element its own argument, so a call with two class names or two tools becomes a two-argument call on the client. The client methods probably treat the first argument as the value and ignore the rest, which drops everything after the first entry. The existing comments even describe this per-element spreading as intended. The InsertDocked comment points the other way: it says the Component[] overload passes its array as one argument after pos, and it contrasts that with AddTool(Tool[]). The single-string and single-tool overloads also send exactly one argument.

The fix is to wrap the array in a new object[] so that InvokeMethod receives one argument, and that argument is the array. A string[] converts to object[] params through array covariance, the way a single element cannot, so the wrapping has to be explicit. The comments also need updating: the AddBodyCls and AddTool comments, and the InsertDocked summary, which should drop the "Unlike AddTool(Tool[])" contrast. A test should check that each of the three calls yields one argument holding the full array. It should cover arrays with several entries and an empty array, where the call now sends a single empty array rather than no arguments at all.